On the TOR Erzeuger page, pressing Read reports "Read Successful!", but the text boxes keep their old contents instead of showing the values just read from the device. Users can't see what the device holds without reopening the page, so the boxes should show the read values right after a successful read.

The TOR page builds its input boxes from the Tor model through data bindings. The read from btn_TORR_Click fills Tor's members, and then the success callback, run via BeginInvoke, re-enables the button and shows the message. Tor's members raise no change notice, so the bindings never learn that anything changed and the boxes keep stale text. I could make Tor implement property change notification, but that means touching every member. Calling ReadValue on each binding once after a successful read is far smaller. I'll put a static helper next to the binding builder that walks the container's controls recursively, so boxes nested in group boxes and table panels are reached too. Then I'll call it on the page before the success message.

The test should open the page with "TOR Erzeuger" and drive the real click handler. Because the read is asynchronous, it has to pump events until a dialog message appears. Then it asserts that the single message is "Read Successful!" and that the GridVoltHigh1 box reads "239.6".